The load-registry dialog duplicates the save-registry dialog in full: the same path box, "..." browse button, OK, Cancel and layout, each built and wired separately. Any tweak to one has to be copied by hand to the other. The load dialog should reuse the save dialog's form and keep only its own file picker, label text and load action.

Today dlgSaveRegistry's OK_Button_Click builds a new AppSettings from txtFileToLoad.Text and calls SaveRegistryToFile. Its button1_Click shows saveXMLFile and, if the user picks a file, probably fills the text box. dlgLoadRegistry is a separate Form that repeats all of this. It declares its own controls and layout and its own Cancel handler, and in its OK handler it calls LoadRegistryFromFile. I plan to have dlgLoadRegistry derive from dlgSaveRegistry. To make that work, the two click handlers on the save dialog have to become protected virtual, so the subclass can override them. Cancel_Button_Click is inherited without change, so I can delete the copy in the load dialog.

The base designer presumably still wires the buttons to these handlers. Virtual dispatch will then send the events to the load dialog's overrides without any rewiring, so the subclass must not subscribe them again or the handlers run twice. The subclass touches txtFileToLoad and LabelControl4, which are probably internal in the base designer; that still needs a check. A test should confirm that OK on the load dialog loads rather than saves, and that "..." opens the open-file dialog, not the save one.